The ClientSolution source files carry many unused using directives, and some aliases such as `File`, `Process`, `Module` and `Convert` shadow common names. This clutters the code and hides which dependencies each file actually needs. Each file should import only what it uses, and it should still build and behave the same.

This file imports several namespaces that look unused: DevExpress.Xpf.NavBar.UI, SmartDesignerLibrary, DevExpress.Data.ExpressionEditor, DevExpress.Internal.WinApi, EcDPsPrn, the LibrarySolution.Setting, ExternalData and BaseMainFunc sub-namespaces, and ClientSolution.AssistanceUC. I want to drop them, but only after confirming in the full file that no type resolves through them. That includes the BaseDrawData alias target and any extension methods, because a wrongly removed using breaks the build only where the type is used. LibrarySolution appears twice, so I should check whether the duplicate is worth removing too.

I am doing the same cleanup across sibling files. In some of them, aliases like `Process = sydetro.iasm.Process` or a `using static sydetro.iasm.Module` are what make unqualified calls resolve. So there I prefer qualifying the calls as `iasm.Process`, `iasm.File`, `iasm.Convert` and `Module.GetAppResource` over keeping the aliases, which would shadow the System types. One file's `using static` points at `GarphicDrawingPannelLibrary.MainDraw`, which looks like a misspelling of `GraphicDrawingPannelLibrary`; I will retarget it, but I still need to check which of the two namespaces really defines MainDraw. The test is simply that the solution compiles with no new ambiguity errors and behaves the same.